Opening the serial commands PDF a second time, while the viewer still has the earlier copy open, fails with an unhandled exception because the temp file cannot be replaced. The command reference should still open in that case, and the failure should be logged rather than crash.

ShowCommands deletes any existing file at PDF, writes the embedded Serial_Commands_20230509 resource there, and then calls Process.Start on it. If a PDF viewer still has the file open from an earlier click, File.Delete throws. Nothing in the method catches it, so the user gets an error instead of the document. The comment above it already admits there is no catch.

I'll wrap only the delete and write in a try and catch IOException. I'll record it through Core.Log.Record at ERROR with the SYSTEM category, in the same "SerialControls: Error in ..." form. Process.Start stays outside the try, so it still runs and opens the copy already on disk. Since that copy came from the same resource, it has the right content. I won't retry or pick a unique file name, because that would leave stray temp files behind.

This does not cover the case where the write fails and no file exists yet. Process.Start would then fail on its own. Other exception types, such as UnauthorizedAccessException, still propagate. A test should hold PDF open, call ShowCommands, and check that one error entry is logged and no exception escapes.